The equation-log calls in the AISC 360-05 equation classes pass everything to `AddEquationToLog` as one flat argument run. That run holds the format tokens, the symbol names, the formatted values, the reference tag and the priority. Nothing marks where the substitution values end and the metadata begins. Miscounting a value, or having a different number of values in each branch, can shift the reference tag into the text or mislabel an entry. I want every such call to keep the placeholder values clearly apart from the reference and priority, with identical log output.

Each equation here logs itself through `AddEquationToLog` with a format string, then a long list of arguments. The list opens with six formatting tokens ("~*s~", "~*S~", "~Unit1~", "~symbol~", "~*I~", "~*B~") that fill placeholders 0 to 5. After them come the symbol display names from `EquationNomenclatureAISC360.DisplayName`, and the values formatted with `ToSmartString`. The list ends with a reference tag and an `EQuationPriority`. In this file the reference is the integer 12 and the priority is Medium. Elsewhere the reference is "", "DG4 Eq. 3.21" or "Sec. D3-1".

The trouble is that these two kinds of argument share one run. The comment above the first method says "Index 12 is the result and 13 is the reference tag". That holds only for the times-factor branch. In the else branch there is no `TimesFactor.ToSmartString()`, so the result lands at index 11 and the reference tag moves up one slot. The caller has to count correctly in every branch, and another file's comment already warns that adding or removing an argument shifts every later index. How the logger currently tells the reference and priority apart from the tail of the list still needs a look. Either way, the boundary is implicit and easy to break.

My fix is to gather only the placeholder values into an explicit array and pass the reference and priority as separate arguments after it. With that in place, the number of values is the array length and nothing else. The reference and priority can no longer be read as format values, or the reverse. I could instead leave the flat list and add named constants or comments for the offsets. That would still leave the logger guessing where the metadata starts. I could also split each call into a separate metadata call, but that doubles the call sites for no gain. The array keeps each call a single line and changes nothing about the format strings or their indices.

Some details need care.
- Using `new[] { ... }` makes the compiler infer the element type. Every element must be a string: the token literals, the `DisplayName` results, and the `ToSmartString` results, including those called with "{2}[" and "]{2}" wrappers. If any one returned something else, the inference would fail to build, which is a useful check.
- Empty-string references must stay empty strings and not be dropped.
- In this file the reference stays the integer 12 in both branches, as it is now.
- The index comment in this file should be rechecked once the reference sits outside the array.

The same conversion has to happen at every `AddEquationToLog` call in the project, not just in this file. That includes the plate-thickness, Whitmore-area, net-area and DG4 moment equations, along with others. The logging method itself probably needs a signature that takes a value array, a reference and a priority, or an overload that does. Any leftover flat-style call could then bind to the wrong overload, so I want to look for remaining callers.

A test should run each equation through both branches: one where `MustApplyTimesFactor` is true and one where it is false. For each branch it should assert three things:
- The rendered log text matches what the old calls produced, with every placeholder filled and none left over.
- The reference tag is recorded as the reference and never shows up in the text. That covers 12, "", "DG4 Eq. 3.21" and "Sec. D3-1".
- The priority is preserved.